Several inline comments in the Banco dock controls and wizard code are written in German. Non-German-speaking contributors cannot read them. They should be in English with the same meaning, so that everyone maintaining the codebase understands why things happen in the order they do.

In this dock control, two constructor-style paths each call LoadLayout(false), then SaveControls(sp as StackPanel), and then reset Content = mDock. The German comment above that line explains why Content is put back. A StackPanel given in the page as the dock's content has replaced the grid, so the dock has to become the content again. The second path then also calls SaveControlsHeader(spHeader). The behaviour is fine. The problem is only that the comment is German and most readers cannot follow it.

I'm translating the wording faithfully and leaving the code untouched. Rewriting the explanation could lose the point about ordering. The same comment appears twice here. A near-identical one sits in a sibling dock file with LoadLayout(true), and there are German doc and inline comments in the account wizard, the update wizard and the archive page. I'll translate those too and keep the phrasing consistent. Identifiers like BankId, KontoTyp, mWiz and mUpdate stay as they are, since they are code names. There is nothing behavioural to test, so a build is the only thing to check.